The union member list shows office names ("盟主", "副盟主", "精英", "成员") and "last online" times ("N天前", "N小时前", "N分钟前") as hard-coded Chinese text. Countdown timers and weekday names do the same elsewhere. Because of this, these labels cannot be localized. All of this text should come from the string table so that translations apply to it.

Right now UnionMemberData.ConvertUnionJobStr indexes a fixed Chinese array by the Union_Job value. The offline-time formatter appends "天前", "小时前" or "分钟前" to a number, with minutes clamped to at least 1. The fix is to route each of these through GUIHelper.ParseStringTable. For the offices I want to avoid four separate lookups. I plan to store only the id of the first office text, 1059001, and add (int)job to it. That depends on the table entries being laid out in Union_Job's order, so I'll say so in a comment. The relative-time strings become ids 1059005–1059007, each taking the count as a format argument. The day/hour/minute thresholds and the Math.Max(1, …) clamp stay as they are.

The same hard-coding appears in TimeCoolDown's day/hour/minute formatting and in GUIHelper.ParseWeekToChinese. Those become 1059008–1059010 and a base id 1059011 for Sunday, with Monday through Saturday after it. The weekday modulo wrap has to be kept, so that both 0 and 7 map to Sunday.

A test should check that each Union_Job value and each weekday, including 0 and 7, resolves to the intended entry. It should also check that the counts are substituted into the formatted strings.